The transfer diagnosis print classes, both outbound and inbound, misbehave across repeated print jobs. If a lookup fails or the inhabitant code is empty, the records from the previous patient are still there and get printed again. After a print finishes, the next print on the same object fails because its print tool is gone. Each print should show only the current patient's data, and printing should keep working for as many jobs as needed.

Both classes have a load routine. It checks lngRes > 0 and a non-empty m_strInhabitantCode, and only then fills _objDataArr, passing 1 for outbound and 2 for inbound. When the check fails, _objDataArr is left untouched, and the comment says so outright. That means stale rows from an earlier inhabitant can reach the printout. I will set this._objDataArr = null just before the check in both classes and change the comment to match. The rendering code has to handle a null array, and I still need to check that the draw paths guard against null rather than assuming data is present.

In m_mthEndPrint, each class calls m_objPrintTool.m_mthEndPrint(null) and then sets m_objPrintTool to null. The next print cycle on the same instance would then dereference null. I could null-check everywhere the tool is used, but it is simpler to put a fresh tool back: a clsTransferDiagnosisOutPrintTool for the outbound class and a clsTransferDiagnosisInPrintTool for the inbound one. Tests should run two print cycles back to back on one instance, and should check that a failed lookup after a good one leaves _objDataArr null.